The test comments and summary docs carry tags like J99–J110 that point to an external numbering no reader can look up. They add noise and will rot. The tags should be dropped so each comment says what the test checks in its own words.

In OptionsTests the class summary lists the area it covers and then adds a tag run, "(J99-J101, J104-J106)". Two test comments start with tags too: "J99, J100:" before the terrain test and "J108, J66:" before the voice-packet test. These codes mean nothing inside the code base, and a reader can't follow them anywhere. The prose around them already explains what each test asserts. PlatformTests has the same pattern, and one comment there is nothing but "// J107, J108" with no text after it.

I'm removing the tags and keeping the wording. Where a comment now begins mid-sentence, I recapitalise it, as in "The terrain setting changes the world's ground." A comment that holds only tags gets deleted outright, since no text is left. Rewording the descriptions is out of scope. The change touches comments only, so no test behaviour changes and no new test is needed. Other test files probably carry the same tags, and I'll search for the J-number pattern so none are missed.